The hand-written CGPacketSerializer does not build against the protobuf-net library this project references. Every varint field header, and the packed mail-id read loop, refers to a `WireType` member that the library's enum does not offer under that name. That breaks every packet class this serializer covers. I want the serializer to compile again. Each packet must keep exactly the same bytes on the wire: the same field numbers, the same rule of leaving out zero or default values, and the same reading of both packed and unpacked mail-id lists.

Right now every write method in this partial follows one pattern. It reads a property such as `ClearCount`, `RefreshCount`, `ConnectMinutes`, `LastRewardIndex`, `EndIndex`, `StartIndex`, `ErrorCode`, `ScenarioId` or the story quest type. If the value is non-zero, it calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` and then `WriteInt32`, `WriteInt64` or `WriteByte`. The mail-id reader does the same thing in the other direction. When field 3 arrives as a length-delimited block, it opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, source)`, adding each `ReadInt64` to the set.

The trouble is the enum member name. The protobuf-net build we link against probably exposes the varint wire type as `WireType.Variant`, and has no `Varint`. So each of these references fails to resolve and the whole partial class stops compiling. Nothing is wrong with the logic itself. As far as I can tell, both names mean protobuf wire type 0, the plain varint encoding. Spelling it the way the referenced library spells it should give identical header bytes.

I could add some alias or shim that keeps `Varint` working. But that means placing a member in a library enum we don't own, or wrapping every header call, and that adds indirection for nothing. I could also upgrade protobuf-net to a version that has `Varint`. That is a much larger change, and it would also affect the reader and writer APIs these methods call directly (`StartSubItem`, `EndSubItem`, `HasSubValue`, the static `WriteX(value, dest)` forms). So the smallest fix that keeps the behaviour is to rename the enum member at each call site. That covers the int32, int64 and byte fields, the enum-cast fields, and the `HasSubValue` check in the packed branch. I'm leaving every field number, every `!= 0` guard and every value-writer call as it is.

There are a few edge cases to keep. Zero values must still be skipped, so ClearCount 0, LastRewardIndex 0 and the rest still produce no bytes and read back as their defaults. The mail-id writer still walks a HashSet and writes one unpacked field-3 entry per id, so the order of those entries is still undefined. The reader must still accept both the unpacked and packed forms, and an empty packed block must still add nothing. I'm not changing the `String` wire-type check that picks the packed path.

The other serializer partials use the same `WireType.Varint` pattern, both in the qualified `ProtoBuf.WireType` form and in the `using`-imported form, so they need the same rename or the build is still broken. Those files are also losing their `namespace` wrappers. Since every piece of `CGPacketSerializer` has to live in the same namespace for the partials to merge, I still need to check this file's namespace against theirs. I also need to search the rest of the project for any remaining `WireType.Varint` use outside these serializers.

For tests, the main goal is to pin down that the wire format is unchanged. Round-trip each affected packet with non-zero values and compare the encoded bytes to known header values. For example, field 1 varint should start with 0x08, and field 3 varint with 0x18, as the comments already note. Also check that zero-valued fields produce empty output. For the mail-id set, encode a few ids and confirm they decode to the same set. Separately, feed the reader a hand-built packed field-3 block, including an empty one, to exercise the `HasSubValue` loop.